When a rectangle is selected whose type is below 100 but whose configuration object is not an input configuration, or when loading its properties into the panel fails partway, the panel still enables the four numeric position/size editors as if everything loaded. The checkboxes should show unchecked for a missing input configuration, and the editors should stay disabled whenever binding fails, so users are not editing half-loaded values.

When the first selected object is a DrawRectangle, the handler assigns it to currRectangle and tries to bind it to m_Btnproperty and the controls. For Type < 100 it hard-casts configObject to InputBase to read Keying and IVRing. If that object is null or of another type, reading Keying throws. The empty catch swallows the exception, and numericUpDown5 through numericUpDown8 are then enabled anyway. So the user gets editors next to state that is only partly bound.

I'll read configObject with an `as` cast and treat a missing InputBase as false for both checkboxes. That case then no longer counts as a failure and the rest of the binding still runs. For any other exception I'll set a local flag in the catch and use it to set Enabled on the four numeric editors, not hard-code true. I'm keeping the catch rather than removing it, because this panel probably shouldn't crash on a bad object. Tests should cover three cases: a Type < 100 rectangle with a non-InputBase config shows unchecked boxes with the editors enabled, a binding failure leaves them disabled, and a normal rectangle behaves as before.